GetResponseOfPOST2 attaches the user name and password as request credentials whenever a user name is given. The helper should only post the escaped form data and return the answer, with no credentials on the request, while existing callers keep compiling unchanged.

Right now GetResponseOfPOST2 builds an HttpWebRequest with method POST and content type application/x-www-form-urlencoded. If user is not null or empty, it sets request.Credentials to a NetworkCredential built from user and password. It then takes the UTF-8 bytes of postData, sets ContentLength from them and writes them. The wanted behaviour is a plain form post, so I am dropping the credential branch and the matching half of the summary comment.

I am keeping the user and password parameters in the signature even though they become unused. Removing them would break every caller for no gain. This fits the wider trimming that also takes ManagerType out of SettingsKeeper and strips LanguageSelectionConverter2 down to a bare TypeConverter. Whether any caller relies on authenticated posts still needs a look. A test should check that Credentials stays unset whether user is empty or filled, and that the method, content type, body bytes and ContentLength stay exactly as before.